The helper that runs a job on a background thread still names its delegate and thread after fetching SQL, although it runs whatever action it is given. The misleading names confuse readers and suggest it is SQL-only. The names should describe the general purpose.

The method wraps the work in a ThreadStart delegate, starts it on a new Thread marked IsBackground, and has try/catch blocks both inside the delegate and around the thread setup. The local names asyncGetSql and asyncGetSqlThread are probably left over from an early use of this helper. Nothing in the thread setup is tied to SQL, so the names now mislead anyone reading it or choosing whether to call it for non-database work.

I'm only renaming the two locals, to asyncAction and asyncActionThread. Behaviour stays the same: the thread is still a background thread, the comment warning that the job may be cut off at app exit still applies, and the exception handling is untouched. Because they are locals, no callers or other files need updating. A test adds little here. At most, an existing test should confirm the action still runs on a background thread.